Once a body has lost a part (head, an arm and so on), that part can never break off again, even after the body is fully restored. Restoring a body should reset it completely, so that recycled or respawned bodies can lose parts again.

BodyPartManager keeps m_bodyPartsLost so that each part type breaks off at most once per body. ShowAll resets every bone, such as m_headBone, m_armLeftBone and m_armRightBone, to a localScale of one, whatever the visible argument is. It never touches the lost list, though, and the doc comment says nothing in the class clears it. So once a body has been restored, the parts it lost before still count as lost. They look whole again, but they can never detach a second time. That is probably what goes wrong when bodies are pooled or reused.

The simplest place to fix this is ShowAll itself, since it is already the "restore everything" entry point. I'll clear m_bodyPartsLost at its start and update both doc comments so they match. I'm choosing this over a separate reset method that callers would have to remember to call. The fix should clear the list no matter what the argument is, just as the scale reset does. Callers that count on ShowAll leaving the list alone still need a look. A test should break off a part, call ShowAll, and then check that the same part type can break off again.